When the Spearhead enemy is built, it gets no side-firing attacks. Its left and right shots are never set up, so it never fires them. It should fire looping shots to both sides on its own from the start, just as the designed enemy does.

The enemy builder switches on the enemy type and attaches per-type children. Cyclops1 gets its eye child and Flounder gets a damage relay, but Spearhead has no case at all. That leaves its shotLeft and shotRight fields unassigned, which probably means the enemy is harmless or hits null when it tries to fire. I'll add a Spearhead case that builds both shots with the existing Shot helper. Each is named "Shot Left" or "Shot Right", uses a count of 3, and takes an angle of 200 or 160, so they mirror around 180.

I'm choosing the shot controller's own startOnAwake and m_loop flags over having the Spearhead script trigger and re-trigger the shots. This keeps the behaviour data-driven, and the comment in the code should say so. I still need to check that the Spearhead class exposes these fields publicly and that startOnAwake fires once the prefab is activated. A test should build a Spearhead and assert that both shots exist with the expected angles, with startOnAwake and loop both set.